Several small faults in the main window make the program misbehave. A malformed BurnoutAt or PowerSupplyAt entry in the manufacturing ini file is silently ignored. An update request made before the web check can be lost. Startup reports failed initialization even when the flight DLL starts fine. A non-numeric Raven serial number crashes manufacturing mode. The "disconnected" message appears in the wrong mode. A dialog is left undisposed when the altimeter is already connected. Each of these should behave sensibly, and the user should be told when a setting could not be read.

The problems sit in separate spots in the main form. Where the manufacturing ini values are parsed, the catch is empty, so the user never learns that a value was ignored. I'll show a message naming the file. Whatever was parsed before the failure stays, and the rest keeps its default. In the update check, `update` is overwritten by the result of `web.CheckForUpdates`. Any earlier request, probably set before this point, is therefore dropped, so I'll OR the result in instead. `failedInitialization` starts as true and is only ever set to true again. The flag therefore always claims failure. It should start false and become true only when `InitializeRocketFlightDLL` returns 0.

The disconnect handler tests `manufacturingModeUnit != null && manufacturingModeUnit.Length == 0`. That is backwards: normal users, for whom the unit is null, never see "disconnected". The intent is clearly to stay quiet only in manufacturing mode, so the test becomes null-or-empty. When `dlgWind.IsAltimeterConnected` says the port is already in use, the method returns without disposing `dlg`. I'll dispose it there. For the Raven serial number, `Int32.Parse` throws on anything that isn't a number. I'd rather keep asking until `TryParse` succeeds than add a fallback number, because a wrong serial is worse than a repeated prompt. A dialog closed with empty text simply comes back.

The companion dialogs need matching hardening. The ublox5 log path is hard-coded to one user's desktop, and GLL lines with fewer than seven fields index out of range. Closing the dialog needs a null check on `dlgWind`. The launch-site altitude boxes parse partially typed text. The GPS test should pin that the log lands on the real desktop and that closing the dialog frees the port and flushes the last sentence. For this file, worthwhile checks are that a bad serial re-prompts rather than throws, and that startup with a working DLL leaves `failedInitialization` false.